In the run-app window, pressing Tab after typing into a step's edit box does not take the user on to the following steps. Focus ends up on the window's own buttons instead, and it never reaches steps on the next page. Users filling in an app expect Tab, and the arrow keys on steps that have no edit box, to walk through every step in order, turning the page when needed, and to keep the value they just typed.

The step control already handles navigation keys in OnKeyDown and passes them to ForwardKeyNavigation, which moves on to the next step and can switch pages. Its IsInputKey claims only Space and Return beyond the base set. Tab, Shift+Tab, and the arrow keys on a step without an edit box are dialog keys, so WinForms consumes them in preprocessing before KeyDown ever fires, either on the step or on its child edit box. The form's normal tab order then takes over and focus lands on the window's buttons.

I want to catch these keys in ProcessDialogKey on the step control and send Tab, Shift+Tab, Up and Down through ForwardKeyNavigation there. If the handler sets Handled, I report the key as processed. Otherwise I fall back to the base behaviour, so keys it ignores still work as before. Another option is to widen IsInputKey, but that would only help when the step itself has focus and not its edit box. ProcessDialogKey bubbles up from the focused child, so it covers both cases. The arrow keys inside an edit box still need a look, because the handler decides there whether to act.

A test should reproduce the real key path. It builds an app with Customer and Quantity followed by three function buttons, so the third button goes onto page 2. It types into Customer and marks the box modified. It then sends Tab four times through PreProcessControlMessage on whatever control has focus. At the end, Button3 should have focus on a visible page, Customer's page should be hidden, and the edit value "Ann" should still be stored for Customer.